The CategoryIds helper has a one-letter method, A, that turns an ElementId into its long value. It sits next to several helpers that do the same thing under readable names. Many call sites use A: category filters in the circuit export code, and log and warning text in the wiring tagger. A reader cannot tell what A does without looking it up, and the duplicate invites confusion. I want every caller moved to a descriptively named equivalent and the cryptic alias dropped, with no change to how categories are matched or to what the logs print.

Right now every category test in this file goes through CategoryIds.A. That covers the member filter that spots equipment (-2001040), the view-scoped device collector that keeps categories -2008087, -2001060 and -2001120 before the switch classifier runs, the lighting and electrical device collection, the load check, the conduit-fitting test (-2008128) and the two cable-tray fitting tests (-2008126). Each call passes a Category.Id and compares the returned long against a built-in category constant. A is defined as an expression body returning id.Value, the same as GetIdValue, GetValue and IdValue declared beside it.

So nothing is broken in behaviour. The problem is readability and duplication. A name like A says nothing at the call site, and "CategoryIds.A(x.Category.Id)" inside a LINQ where clause reads like a typo. Having four aliases for one operation is already a lot, and A is the worst of them. I want to remove it and point everything at one of the descriptive ones.

I choose GetIdValue because its name says exactly what it returns, the value of the id, and it is already declared right next to A. GetValue is too generic. IdValue reads like a property rather than a call. I could also drop the helper and write Category.Id.Value inline, but that spreads a version-sensitive accessor across many sites. Keeping the indirection means a future change to how ElementId exposes its number stays in one place. I am not folding the other aliases together in this pass. They may have callers elsewhere, so that needs a separate look.

Since A and GetIdValue have identical bodies, swapping them cannot change results. The null-category handling stays with the callers: the ternaries that map a missing category to 0, the early return in the conduit check, and the nullable categoryId that falls to GetValueOrDefault in the cable-tray check. All of them keep working unchanged, because that logic never went through A. The one thing to watch is completeness. Once A is deleted, any leftover call fails to compile, which is what I want, since the compiler will find stragglers for me.

Other files need the same edit. The wiring tagger uses A in a 3D tag log line, in a warning when writing a parameter fails, and as a sort key in ThenBy over host or symbol instances. Those pass element ids rather than category ids, which shows the helper was never really category-specific. I will move them to GetIdValue as well, keeping the ThenBy fallback to 0 for a null instance. I should also search the rest of the project for any other use of A before deleting its declaration.

For tests, the behaviour to pin down is that results do not change. Members in the equipment category are still flagged as equipment. The device collector still returns only elements of the three accepted categories that the classifier marks as switch, sensor or button. Conduit and cable-tray fitting checks still return true for their categories and false for others or for a null category. A build that succeeds with A removed is itself the main check that no caller was missed.